The output screen does not adapt to how many wrenches are configured. A 1-wrench setup should show its single dedicated tab. A 4-, 8- or 16-wrench setup should show one tab with a grid of per-wrench output panels, each carrying the correct wireless item names and torque labels for the current wrench mode. The matching tab should be in front, and a stale tab should not linger next to it.

The form has two candidate output tabs, tb1 for a single wrench and tbMain for several, hosted in tabOut. The wrench count comes from xmlSetting.NumberOfWrench. Going by the summary comment, the per-wrench panels are UserControls named by count, ucOutput4, ucOutput8 and ucOutput16. I add a routine that first removes both tabs and clears tbMain, so calling it again after a settings change leaves no leftover panels. For n = 1 it inserts tb1 at index 0. Otherwise it creates n instances of ucOutput<n> via Type.GetType with the "RENSATO.NET." prefix and names each ucOutput<n>_<i> so other code can look them up by name. The grid is 4 columns wide for 16 wrenches and 2 columns otherwise, spaced by each control's size. Finally the routine selects index 0.

I build the panels at runtime rather than keeping three fixed layouts in the designer, because one loop covers all three counts. Type.GetType returns Nothing if the namespace string is wrong, so that prefix needs checking. Each panel still needs oBuild.ChangeWirelessKoumokuName and ChangeOutputTorqueLabel to pick up startWrenchMode. Those methods take all three typed parameters, so I pass TryCast results and two of them will be Nothing; their handling of that probably needs a look. The caller also still has to invoke this routine at startup and whenever the wrench count changes.